The example program creates its own D3_SCHET_OMS table with a hand-written CREATE TABLE before it writes an invoice. That table is a private copy of the schema. It can drift from the real one, and it hides whether the shipped schema actually works with CalrilorDataClassesDataContext. The example should work against a SQLite file made from the shipped hub schema (004_DataModel/sql/hub.sql), the way the README tells users to make it. That way it shows the real setup and fails visibly if the schema and the mapping disagree.

Right now Main opens the SQLite file given in args[0] and runs a CREATE TABLE IF NOT EXISTS for D3_SCHET_OMS. That statement carries its own column list, including LOCK_STATUS INT NOT NULL DEFAULT 0. Only after that does it insert, change and list invoices through the data context. The tests had the same habit: hand-written CREATE statements, or tables built from the attribute mapping. So none of them ever checked the schema people actually deploy. The tests now load hub.sql from the output folder. The example should stop defining tables too.

I am simply dropping the CREATE from the example. I am not replacing it with code that reads hub.sql, because the example takes the user's database file, and the documented way to get one is to build it from hub.sql first. Creating tables quietly would hide a missing or stale schema. Instead, running against an empty file now fails with a missing-table error, and that is the honest outcome. The summary comment has to say the file is made from 004_DataModel/sql/hub.sql, and the usage line stays. I should still check that the README describes that step and that the example's own columns and defaults, LOCK_STATUS for instance, match hub.sql.

There is nothing new to test in the example itself. The entity test and the import tests now build their databases from hub.sql, so they pin down that the mapped D3_* classes round-trip against the shipped schema. That coverage includes the SL update.